PointD3D, like PointD4D and PointD, sits in the general De.Selmerex.Source namespace with the unrelated helpers. It should move to the formulary utility namespace next to them. It also cannot be turned into bytes or read back from them. That is needed to store or send points in binary form.

PointD3D today holds three doubles, myX, myY and myZ. It is built from three values or cloned, and a clone is independent because every field is a double. It lives in De.Selmerex.Source. I am regrouping the point types under De.Selmerex.Utility.Formulary, so the namespace changes here. Files that still use Source need a using directive for the new namespace, and the rest of the project still needs a check. For binary round-tripping I would rather have a fixed layout than rely on [Serializable]. That layout is X, Y and Z as consecutive 8-byte doubles, 24 bytes in all, written by ToByteArray. A constructor reading from a byte array at a start index takes the same layout, so a point can be read out of a larger buffer.

BitConverter uses the machine's endianness, so the bytes are only portable between machines with the same byte order. A too-short array, or an index that leaves fewer than 24 bytes, throws from BitConverter.ToDouble. I don't guard against it. PointD4D gets the same treatment with 32 bytes. A test should round-trip values including negatives, NaN and infinities at a nonzero start index. It should also check that ToByteArray returns exactly 24 bytes.